Nutation comes out wrong: the corrections to right ascension and declination differ from the published values, e.g. the textbook case of 1987 April 10, 0h TD (−3.788" in longitude, +9.443" in obliquity). Pointing and apparent positions need these corrections to be accurate, and a test should guard it.

The nutation routine computes Omega, MoonMean, SunMean, F and D from polynomial tables, then feeds them into a periodic-term series whose results go into HrAz (longitude) and DecAlt (obliquity). MoonMean is built from PMMoon and SunMean from PMSun. But the series, probably laid out in the textbook's argument order, uses the slot named MoonMean as the Sun's mean anomaly and SunMean as the Moon's. So every term that involves a mean anomaly gets the wrong angle. I could rename the variables or reorder every series coefficient. Swapping which polynomial feeds each variable is the smallest fix that leaves the term table alone, and a comment will explain the odd naming.

The test should use the textbook epoch, T = (2446895.5 − 2451545.0)/36525, with a point at RA 90°, Dec 0. There the shift in RA is cos(obliquity) times the nutation in longitude, and the shift in Dec is the nutation in obliquity. Both are checked within 0.02".